The audio manager's code is harder to read than it should be. The private field that holds the pooled one-shot AudioSources is called m_listAudioNew. That suggests a separate or newer list, but it is just the shared list taken from Com.m_listAudio. Two methods also read PlayerPrefs strings ("BGSoundSwitch" and "FMouseSwitch") into locals that are never used; the real checks go through gameData. I want the field named after what it actually holds and the dead reads dropped, with no change to how sound plays, stops, or changes volume.

Right now the manager keeps the pooled sources in m_listAudioNew. It is set in the init path with a direct assignment, m_listAudioNew = Com.m_listAudio, so it is the same list object Com owns, not a copy. The "New" suffix therefore misleads. Anyone reading __StopAtAll, __ChangeYinXiaoValue, the play loop, StopIndex or the on/off toggle could assume there are two lists and that these methods touch a different set of sources. The doc comment on m_listCurIndex says it runs parallel to m_listAudioNew, so the wrong name also shapes how that index list is described.

The second problem is two leftover locals. In the background-music path, a1 is read from PlayerPrefs.GetString("BGSoundSwitch"), and the next check uses gameData.yinYueValue. In the effect path, a2 is read from PlayerPrefs.GetString("FMouseSwitch"), and the check that follows uses gameData.yinXiaoValue. Neither local is used anywhere. They imply the PlayerPrefs switches still matter when they don't. Removing them changes nothing except skipping a lookup whose result is thrown away.

For the rename I'll use m_listAudio, which matches Com.m_listAudio. It makes clear this is the same pool. I considered renaming the field on Com instead, but that field is public and is probably used elsewhere. The private field in this class is the one that is wrong, and changing it stays inside the file.

For the dead reads, I could instead wire the PlayerPrefs switches into the guards. That would be a behavior change, though. Today the gates are gameData.yinYueValue == 0 and gameData.yinXiaoValue == 0, and I want to keep that exactly. So I'll just delete the reads. The early return in the background path, which happens before CurBgIndex is updated, is outside this task, and I'm not touching it.

The rename has to be complete. That means the field declaration, the assignment from Com, the null and Count checks in __ResetIndex, __StopAtAll and __ChangeYinXiaoValue, the idle-source search that sets m_listCurIndex[i], the Stop in StopIndex, both branches of the toggle, and the comment on m_listCurIndex. Any use I miss will fail to compile, so the compiler covers that part. The pairing between the pool and m_listCurIndex must stay exactly as it is. I won't touch the indexing or when __ResetIndex runs, including the existing note about sources added to the shared list later. The same cleanup is happening in other files, such as clearer coroutine and parameter names, unused locals and stray semicolons. None of it affects this class's interface, because everything I'm renaming here is private.

To check the result, the main thing is that behavior is the same. A test should play an effect and confirm it lands on the first idle, non-null pooled source. StopIndex should then stop that same source and reset its slot to -1. Changing effect volume should still set volume on every pooled source and leave audioFrLoop alone. Turning effects off and back on should replay only the sources whose slot is not -1. With yinYueValue or yinXiaoValue at 0, the matching play call should still return early. Beyond that, a clean build and a text search for m_listAudioNew that finds nothing should be enough.